The profile-editing user controls in TorteZa.Views._UserControls use field names that misdescribe what the fields are. The caption drawn over the save button is called `lblSearch`, although this screen has no search. The birth-date picker is called `lblDate`, which suggests a plain label instead of an editable `MyDatePicker`. These names mislead anyone reading or changing the layout and binding code, and they invite mistakes when other screens copy the same code. The fields should be named for what they actually do. The UI and its behaviour must stay exactly as they are now.

In this control, `lblSearch` is a `MyLabel` that gets centred text alignment. It is placed in the same grid row as `btnSave`, wrapped in a `ContentView` with a top padding of 10, so it serves as the save button's caption. `lblDate` is a `MyDatePicker` with the format "dd/MM/yyyy". Its binding context is `user`, and its `DatePicker.DateProperty` is bound to "DateBirth". It sits in the row directly after `lblTitleDateBirth`. Neither name matches its role: one label says "search" on a save screen, and the other is not a label at all. The `lblSearch` name probably came from copying code between controls.

I will rename the fields to `lblSave` and `pickerDateBirth`. `lblSave` pairs with `btnSave`. `pickerDateBirth` says it is a picker and lines up with the "DateBirth" binding path and with `lblTitleDateBirth`. I am choosing a plain rename over anything broader, such as pulling the button-plus-caption setup into a shared helper. The aim is only to make the names honest, and a rename leaves layout, bindings and row order untouched. The binding path string "DateBirth" refers to the model property, so it does not change. The rest of the grid setup, including the inclusive `i <= rowIndex` row-definition loop, also stays exactly as it is.

The same `lblSearch` caption pattern appears in sibling controls in the same namespace. One of them declares the field as `private readonly MyLabel lblSearch` and adds it under `nextIndex`. I will rename the field there as well, so all the save captions share one name. Each rename has to cover the declaration, the constructor assignment and the `Children.Add` call. Because the fields are `readonly` and private to each class, a missed reference should fail to compile. I still need to search the project, including any XAML or reflection-based lookups, to make sure nothing refers to the old names as strings.

No behaviour changes, so a test should check that the layout stays the same. It should confirm the child order and row count, that the caption shares its row with `btnSave`, and that setting `DateBirth` on the user still updates the picker's `Date`.